Skill descriptions and menu text hardcode hex colours such as "#03f4fc" for extra info, "#03bcff" for Ki and "#FF5400" for transformation names, repeated across many files. Changing the palette means hunting down every literal, and it is easy to miss one. These colours should have one shared definition.

The Kamehameha x10 description passes the literal "#03f4fc" to CharacterMainPlugin.ColorText for its note that Ki consumption increases the longer you charge. The same literal is copied into the Spirit Bomb explode, teleport, roar-strike, Kamehameha, Black Kamehameha, God pulse and Ki-regen descriptions. "#03bcff" and "#FF5400" are scattered the same way, including in the transformation menu GUI. Nothing ties these copies together, so a palette change means editing every call site by hand.

I'll put named constants on CharacterMainPlugin, next to ColorText and the description helpers: EXTRAINFO_HEX_COLOUR, KI_HEX_COLOUR and TRANSFORMATION_HEX_COLOUR. Each call site then references the constant for the colour's role. Their values have to equal the current literals, so the rendered text does not change. I'm leaving one-off colours such as "#E5C962" for charge power alone unless a role for them becomes clear. A check could assert each constant's value and that a few descriptions produce the same strings as before. A project-wide search should then find no "#03f4fc" left outside the constant.